Disposing the map generation wrapper after a generation run has finished can throw or double-dispose native resources. The generation job already disposes its operations array, freedom checker and spawn point manager on completion. A later Dispose call should then clean up safely without errors.

When generation completes, the completion branch nulls out _generator and disposes _operationsArray, _freedomChecker and _spawnPointManager. Only the generator reference is cleared, though. Dispose then calls _spawnPointManager?.Dispose() and _freedomChecker?.Dispose(), and those null checks pass because the fields still hold disposed instances, so they get disposed a second time. _operationsArray is disposed unconditionally in Dispose. It looks like a native container (it has IsCreated), so disposing it again after completion probably throws.

I clear _freedomChecker and _spawnPointManager right after disposing them, the same way _generator is already cleared, so the existing null-conditional calls skip them. For the array, a struct that cannot be nulled, I guard with IsCreated. Both orders need tests: Dispose after a completed generation must not throw, and Dispose before or during generation must still release everything. Other teardown paths that dispose these fields should probably be checked too.